The fabrication dialog's Gerber settings repository interface has no way to read or write the legacy Gerber (X1) options. These are film size and border, apertures and flashes, panelizing, arcs, the file comment and relief shapes. The new X1 block of the Gerber dialog has nothing to bind to, so users can't see or change these settings. They need to be reachable from the dialog like the rest.

Today the repository interface ends with HasMirroredLayers() and offers nothing for the X1 block. Meanwhile the dialog now builds a GerberDialogSettings section and adds either a GerberX1Settings or a GerberX2Settings block depending on GetGerberVersion(). An aperture detail view also edits ApertureInfo entries. The X1 view model, which the factory probably builds over this repository, needs one getter and one setter for each legacy option. That covers film X/Y and border size, embedded apertures, flash pad shapes, flash-and-fills, G54 on aperture change, relief shapes, maximum aperture size, panelize, software arcs, octagonal polygons and the file comment. For the aperture table it needs a count and delete, load, save and populate-from-PCB actions. SetApertureInfo already exists in the implementation.

I'm keeping the interface's flat Get/Set style instead of adding a grouped settings object, so the view model stays consistent with the existing members. Every implementation must now provide these members, and that still needs a look. A test should check that each setter round-trips through its getter, and that deleting an aperture at a given index lowers GetApertureInfoCount.